In OnNavigatedTo, the local that receives the deepest dataset path is named "deepset". The name reads like a typo and hides what the value is, both in the code and in the comment above it. It should be named so that readers can see it holds the deepest path found by the depth check.

OnNavigatedTo calls DatasetsHelper.DetermineDepth on DeviceContainer.DataSets with a limit of 5. The deepest path it finds comes back through an out parameter into a local called deepset. The method then clears Results and, if the depth exceeds 5, reports a warning that puts that path in brackets. The name deepset looks like a misspelled "deepest" and does not say that it holds a path. I want to rename it to deepestPath. This matches the same kind of cleanup happening in other configurator files, where unclear locals are getting descriptive names.

This is a rename only. The declaration, the out argument, the comment that mentions the variable, and the string concatenation in the Inform call all need updating together. Nothing else changes: the limit of 5, the depth > 5 check, the Results.Clear call, and the warning text stay the same. No new test is really needed. A check that a depth above 5 still produces the "Dataset depth > 5 [...]" warning with the path would confirm that behaviour is unchanged.